When an invoice is created from an act, the invoice-act link is saved before the transaction that saves the invoice items starts. If a later step fails, an orphan link stays in the database. The link and the items should commit or fail together.

Right now the method builds an invoiceAct and saves it through _invoiceActRepository.Save. Only after that does it assemble the invoice items and open a transaction on _sessionHelper.Session. That transaction then covers the item save and the loop over act.NomenclatureItems. So the link write sits outside the unit of work. The comment even says so. Anything that throws while building the items, or inside the transaction, leaves the link committed with no matching lines.

The simplest fix is to open the transaction before the link save, so both writes share one session transaction. I also update the comment to match. Since it is a using declaration, scope runs to the end of the method, as before. The remaining question is how the item-building code between the two points behaves inside an open transaction. It probably only reads, but I should check for side effects or nested transactions there. A test should force a failure after the link save and assert that no invoice-act row remains.